The full-ledger test is meant to prove that each Summary figure points at the right ledger column, but its fixture gives the posted receipt matching figures across the columns involved. So the expected values hold whichever column the Summary actually reads. The test should use distinct values so that a Summary cell wired to the wrong column makes it fail.

The test builds one posted receipt "A", a USD receipt, an exception, a rejected one and an income row. It then checks Summary cells in rows 5, 6, 7 and 10 of column 2 against 42, 100, 2 and 42. The Posted helper probably gives a receipt the same figure for its paid amount and its other totals. If so, row 5 and row 10 both come out at 42 even if row 5 reads the wrong column. The test's name promises that the Summary points at its columns, and it does not pin that down today.

The smallest fix is to give receipt "A" a paid amount of 40 so it differs from its other figure. Row 5 should then show 40, while row 10 stays at 42, which tells the two columns apart. I don't want to change Posted itself, because other tests probably rely on its defaults. Production code stays as it is; this only makes the test sharper. I also need to check that 40 doesn't collide with any other expected value. The 100, the 2 and the GST ITC cell at 2 should still hold.